Several scripts use throwaway or unclear local variable names. TitleController calls the title sprite's Animator `aux`, and others use names like `test` or `...PageActualize`, so it is hard to see what each holds. These should get descriptive names, with no change in behaviour, so the title and page logic is easier to read and maintain.

In TitleController, when the persistent UISpriteController is found, the code fetches its Animator into a local named `aux`. It then switches on `tellaRio`. For "vl", "mm66" and "bk" it sets the "pulp" integer to 2, 1 or 3 and enables the SpriteRenderer. The name `aux` says nothing about what the object is. The neighbouring scripts have the same problem with `test` and the `...PageActualize` variables. I'll rename `aux` to `animator` to match its type and role. The switch values, the null guard and the default branch stay exactly as they are.

This is a pure rename within a local scope, so nothing outside the method depends on it. The only risk is a missed reference, which the compiler would catch. Behaviour should not change. A quick check is that each pulp code still maps to the same value and still enables the renderer after the rename.